The argument-handling code for the inverse hypergeometric function initialises its locals with redundant casts such as `(double)0.0`. This adds noise and hurts readability. The locals should be initialised with plain literals, with behaviour left exactly as it is.

Right now the locals `s`, `D`, `M` and the per-cell `value` all start as `(double)0.0`. The literal `0.0` is already a double in C#, so the cast does nothing. Each of these locals then goes to `Utils.coerce_to_double` by `ref`, or to `LantarioInvHypergeo_Core` by `out`. For the `ref` locals the starting value only matters when coercion fails, and then the function returns an error string; an `out` argument's starting value is never read. Taking the cast out changes neither the type nor the value. I am dropping the cast, not switching to `default(double)` or `var`, because an explicit `double` with a plain literal is the clearest form and matches how the rest of the file probably reads.

This is a mechanical cleanup with no change in behaviour, so no new test is needed. The existing tests for valid and invalid `s`, `D` and `M` inputs, and for the single-cell result path, should pass unchanged. The same cast probably appears in other wrapper files, and those still need a look so the cleanup is applied consistently.